When the installer runs an external command and reads its exit code to decide success or failure, the result is sometimes unreliable. The exit code can be read before the child process has actually finished, which can report bogus results. Exit-code-based success detection must be dependable.

Right now the helper starts the process, echoes the command with the password stripped from the arguments into executeStatus, and reads StandardOutput line by line until EndOfStream. It then filters the collected status with a regex, stores it in result.ExecuteStatusInfo, and reads pr.ExitCode. The comment claims that draining output "ensures it has finished", but that is not true. End of stream only means the child closed its stdout pipe. The process may still be running or exiting. Reading ExitCode on a process that has not exited throws InvalidOperationException, and success depends only on a zero exit code.

The fix is to call pr.WaitForExit() right before ExitCode is read. I keep the drain loop first, because it stops the child from blocking on a full output buffer. I also correct the comment so it stops promising what the loop cannot do. The same pattern seems to exist in the hotfix install helper, so it should get the same wait. Other callers that read ExitCode after draining still need a look. A test should cover a child that closes stdout and keeps running briefly, then exits non-zero. It should check that ExitCode is read without an exception and that the failure is reported.